The data-access layers each refer to lock states with their own names (Free, FREE, Unlocked, LOCKED_NO, and so on). We want every project to use one shared set of lock-status and lock-operation names. That way the duplicated lock helpers read and behave the same, and build against the common definitions.

FreeLock returns false when the lock has no status or is already free. If the current user, machine, domain and process own the lock, it marks the lock free and returns true. Otherwise it throws a MyUserException saying the object was stolen. Right now the free check and the assignment use LockStatus.Free. The sibling layers use FREE, Unlocked and LOCKED_NO for the same idea, and the lock enums are moving to one shared naming, LOCK_STATUS_FREE and LOCK_STATUS_HELD. So this reference probably no longer matches the shared definition and has to follow it.

I am only renaming here. The logic of the null check, the ownership comparison and the stolen-lock message stays the same. Reworking or deduplicating these helpers would be a separate job. The same renaming is needed in RequireLockHelper and RequireLock in this namespace and in the other DAL projects. Any remaining uses of the old names across the solution still need a look. A test should pin down that FreeLock returns false for a null status, returns false for a free status, frees a lock the current process owns, and throws for one owned by another user.